When a teleport with a positive Delay is aborted before the delay runs out, the pending teleport still fires afterward. Aborting should cancel a teleport that has been scheduled but has not yet happened, so that an aborted startable has no lingering effect.

Today, when Delay is greater than 0, the start path clears Live and launches DelayedPort as a coroutine. The handle goes into a local, go, that is never used. StartableAbort only sets Live to false. Live is already false by the time the coroutine is running, so clearing it again does nothing to the pending teleport. The coroutine finishes its wait and teleports anyway. I could make DelayedPort check a flag after the wait, but that overloads Live, which already means something else here. I would rather keep the coroutine handle in a field and stop it directly in StartableAbort.

The field can be null when Delay is 0 or when abort is called twice, so I guard it and reset it to null after stopping it. I probably should also check whether DelayedPort needs to clear the field when it completes. A test should abort during the delay and check that no teleport happens. It should also check that abort with no delay, or abort called twice, does not throw.